When a file is opened for comparison, its pages resolve their node manager from the global settings: the basic settings' compare manager if one is set, otherwise the edit page's. When several compare sessions exist, or when the edit page is not involved, the page's tags and off-page groups can end up in the wrong manager. Each compared page should feed the compare node manager that opened it.

Today `OpenComp` takes only the root element. Deep in `openItems`, the compare branch picks `bas.compareNodeManager ?? MIRINIAEditPage.Instance.compareNodeManager`. That is a guess from global state. The manager that is actually loading the file calls `new DesignerCanvas()` and then `fake.OpenComp(...)` itself, both for each canvas element and for the single-page root. So it already knows the answer. I'll make `OpenComp` take a `NodeManager`, store it in a private field on the canvas, and have `openItems` use that field whenever `comp` is true. Both call sites in the manager then pass `this`.

I'm not threading a parameter through `open` and `openItems`, because `openItems` is internal and probably has other callers. A field keeps those signatures unchanged. On the non-compare path the field stays null and is never read. The `DalsaNex.Resources` using in this file looks no longer needed, so I'll drop it. Other callers of `OpenComp` still need a look. A test should open a compare file through a manager that is not the global one, and check that the tags and off-page groups land in that manager.